When I choose to insert the stamp into the model at scale but I'm currently on a layout, the frame ends up on that layout instead of in model space. Inserting into the model should always put the frame in model space, whatever space is current. Inserting onto a sheet should still go to the current layout, and from the model tab it should still be refused with the existing message.

Right now the command asks for the lower-left corner whenever spec.InModel is set or db.TileMode is false. Otherwise it prints the "current space is model" message and exits. Inside the transaction it always opens db.CurrentSpaceId. So if spec.InModel is true while a layout is active, CurrentSpaceId is that layout's paper space, or possibly model space through an active viewport, and the frame lands in whichever one is current. The model-at-scale option therefore depends on where the user happens to be. The comment above the prompt also claims the sheet frame starts at the sheet origin, but the code prompts in both cases, so the comment is misleading.

I'll flip the check into an early return using the equivalent negated condition, !spec.InModel && db.TileMode, and keep the same message. Then I'll prompt for the corner once, unconditionally, keeping <0,0> as the default on Enter and returning on Cancel, and fix the comment to match. For the target space, when spec.InModel is set I'll look up BlockTableRecord.ModelSpace in the BlockTable explicitly; otherwise CurrentSpaceId stays. I'm not switching the user to the Model tab, because they may want to stay on the layout. A test should check that an in-model insert made from a layout adds entities to model space and not to the layout, that a sheet insert goes to the current layout, and that a sheet insert from the model tab still creates nothing.